The terrain generation code is harder to read than it should be because of local variable names that do not describe what they hold. The grid's starting offset is called `begZ`, yet it offsets x coordinates as much as z ones. The per-vertex jitter value is called `rand1`, as though there were a series of random values. The face tint is abbreviated to `col`. I want these locals renamed to say what they mean, as part of a naming cleanup across the project. Generated meshes, colours and normals must stay exactly as they are now.

The mesh builder lays out a staggered grid of vertices on the x–z plane. It computes the cell spacing as size divided by attributes.detail. It takes a starting offset of -size * 0.5f and adds it to both the x and the z part of each of v1 to v4 before adding baseVector. That offset lives in a local called begZ. The name is wrong on the face of it: every one of v1 to v4 uses it for x as well as z. Anyone reading the x term would reasonably wonder if a different value belongs there. I will call it gridStart, which is what it is: the corner of the grid on both axes.

The jitter local, rand1, holds a single GridIrregularity result per vertex. That value goes onto both x and z, so points move only along the diagonal, as the existing comment says. The "1" suggests a rand2 somewhere that the x and z offsets might be drawn from separately, and that reading is exactly what the comment warns against. Naming it irregularity ties it to GridIrregularity and to attributes.irregularity, which gates the block. The face-building routine keeps its gradient sample, optionally lerped toward cliffColor, in col. Spelling it out as color costs nothing and matches how the rest of the code names things.

I'm renaming rather than restructuring. The repeated four-line jitter blocks could become a helper that takes a vertex and returns it jittered. The x expressions could also be factored. But the goal here is to clarify naming without changing behaviour, and a purely mechanical rename is easy to check. The offset and m stagger logic, and the Random.Range call inside the colour evaluation, stay exactly where they are. That matters for colour: the call order against Unity's global random state is unchanged, so tints come out identical.

There are a few edge cases to watch. These are all method locals, so nothing outside the file can depend on them. I still need a look at the class's fields. A field named irregularity or color would be shadowed silently by the new locals, which C# allows but which would make the code more confusing, not less. attributes.irregularity is reached through attributes, so it doesn't clash. `Color color` is a normal C# pattern and compiles fine. The gap-fill vertices compute their x from ±size * 0.5f directly rather than from the start variable. I'm leaving those x expressions alone and only renaming the z term, so their positions don't move.

Nothing else in the project needs to change for this file. The wider cleanup touches other scripts too: clearer parameter and local names elsewhere, and the misspelled SerialzeCraft becoming SerializeCraft. That one is public, so its callers have to be updated together. The terrain renames have no such reach.

For verification, the build just needs to compile. A check should confirm that for fixed attributes and a fixed random seed, the generated verts, tris, uvs, colors and normals match before and after, including with irregularity above zero and at zero. It should also cover both the even-row left gap and the odd-row right gap triangles, since those paths use the renamed locals too.